In the user–shop assignment form, the two helper methods that fill the available-shops and assigned-shops lists are named "DoBing…", a misspelling of "Bind". The typo misleads anyone reading or searching the code for binding logic. The names should be spelled correctly, with the form behaving exactly as before.

When the form loads, frmSetShop_Load calls two private methods, DoBingSetShop1 and DoBingSetShop2, and then sets the window title from strSetUName. The first method queries t_Shop for active shops (F_Use=1) that are not yet linked to the user in t_PosUserShop, and binds the result through bsUserShop1 to GCUserShop. The second joins t_Shop and t_PosUserShop to list the shops the user already has. The comments above these methods say they bind data, so "Bing" is just a misspelling of "Bind". I am renaming both to DoBindSetShop1 and DoBindSetShop2 rather than picking new descriptive names, because that keeps the numbering pattern the form already uses and keeps the change small.

The methods are private, so the only callers that must change are in this class: the two calls in the load handler. The form probably also calls them elsewhere, for example after adding or removing a shop, so I still need to search the whole class for any remaining DoBing references. The SQL, the SqlQuote use and the data binding do not change. A check only needs to confirm that the project builds and that both lists fill the same way on load.